The Lync endpoint misbehaves in several ways. An Invalid client still counts as initialized. A failed sign-in is treated as success. Publishing contact information is never completed or checked for errors. Conversation wrappers are disposed while they are still in use. The "active" conversation is whichever one comes first in the list, not the connected call. Long dialed numbers get no "tel:" prefix. The process-check timer keeps running after shutdown. These problems cause wrong call state, silent failures and stale background work. Each of these cases should be reported or handled correctly.

I start with initialization. When LyncClient.GetClient returns a client in the Invalid state, the code disposes it on the UI dispatcher and sets m_lyncClient to null. Execution then carries on past the try block, and m_bIsInitialized ends up true with no client behind it. The existing comment already says as much. The smallest fix is to check for a null client straight after the try/catch and throw a CommunicationException with the invalid-state message. I prefer that to throwing inside the dispatcher lambda, because an exception inside the dispatcher call would surface in an awkward place.

Sign-in has a similar hole. The code waits on the AsyncWaitHandle with no timeout, and EndSignIn runs in SignInCallback, where any exception is simply lost. Afterwards the code subscribes to self events and raises OnLyncConnected no matter what happened. I wrap EndSignIn in a try/catch that logs the error. After the wait I check whether the client is still SignedOut, and if so I throw the "sign-in not possible" exception. Checking the client state rather than passing the exception back from the callback thread is simpler. It also does not depend on whether the callback has finished running when the wait handle is signalled.

Both places that publish contact information call BeginPublishContactInformation with a null callback, so EndPublishContactInformation is never called and failures go unnoticed. I add one shared callback. It takes the Self object from asyncState[0], calls End inside a try/catch and logs any error. That matches the pattern I am using for sign-in.

The conversation wrapper is created in a using block, so it is disposed as soon as the using block ends. Yet it stays in m_listConversations and keeps its event subscriptions, so every later use touches a disposed object. I drop the using block and move Dispose into the removal path: after Close in the ConversationRemoved cleanup, and in the shutdown loop that closes every conversation. At the moment only the audio-in-progress check takes the dictionary lock; add, remove and lookup by CallHandle read it without locking. Those run on Lync event threads, so I wrap each of them in the same lock. I also correct the lock comment so it no longer claims that other methods skip the lock. GetActiveConversation currently returns Dictionary.FirstOrDefault, which may not be the connected call. I change it to return the first conversation whose AudioVideo modality is Connected, and null when there is none. I still need to check that every stored conversation exposes that modality through UnderlyingModel.

ReformatDialedNumber only adds "tel:" when the input parses as an Int32. A full international number such as "4930123456789" is out of that range and passes through unchanged. Parsing as Int64 covers realistic phone numbers and still leaves "sip:" URIs alone. Disposal also leaves s_timerLyncProcessCheck running. Since Initialize starts it again, stopping it during disposal is safe, as long as the null guard is there.

Tests should cover these cases:
- An Invalid client makes initialization throw, and the endpoint stays uninitialized.
- A sign-in that leaves the client SignedOut throws and does not raise the connected event.
- "4930123456789" and "+4930123456789" gain the "tel:" prefix, while "sip:" input is unchanged.
- The active conversation is the connected one even when it is not first in the list.
- A conversation is disposed only when it is removed.
- After shutdown the process-check timer is stopped.